When a player uses a corn field, the status message shown (no tool, no box, boxes full) is picked from the corn's status text array by bare numbers. Anyone reading or reordering those texts can easily pick the wrong message. Each call should clearly say which message it means, and the messages shown must stay the same.

In Player, the corn work states pass fixed indices into useCorn.arrStatusText before calling ShowStatusLabel. The CORN.NOTOOL case uses 0, CORN.NOBOX uses 1, and the branch that sets m_WorkState to CORN.WAIT when the boxes are full uses 2. Nothing at these call sites says which number means which message. If the array order in GartelixCorn changes, the wrong label appears and nothing warns about it.

I want to index through GartelixCorn.StatusText instead, using NEED_TOOL, NEED_BOX and MAX_BOX cast to int. I prefer the named values over local constants in Player because the meaning of each slot belongs to the corn, where the array lives. The enum must already be declared there, and I still need to check that NEED_TOOL, NEED_BOX and MAX_BOX are 0, 1 and 2, so behaviour stays the same. The null checks on useCorn and the move to CORN.WAIT stay as they are. A test should check that each of the three states still shows the same text as before.